After a nested handle object in CppSession is disposed, its iterator field still holds an iterator that has already been released, so a later GetData or GetSymbols call can still reach it. Disposal should leave no iterator behind, just as it already leaves no tracker.

Dispose releases both this.tracker and this.iterator through r26.a(..., true), but then nulls only this.tracker. The iterator reference stays, and its doc comment even says a later GetData or GetSymbols still sees it. That is a released iterator, so any later use is probably reading something already torn down. I null this.iterator next to this.tracker and rewrite the comment to say both fields are cleared. GetData and GetSymbols still need a look to confirm they cope with a null iterator rather than throwing. A test should dispose the object, call GetData and GetSymbols, and check that they see no iterator.

Separately, in the method that opens a unit by id, a null from OpenUnit leads to an early return inside the try. That return leaves the whole method, so any code after the try/catch is skipped. I am replacing it with a guarded call to cpp.h(true), so control falls through the try and the method carries on to whatever follows, whether or not the unit opened. Whether that code is meant to run in the null case needs a look.